In the GxSetup code, the install/update field declarations spell out System.Windows.Forms on every control type, even where that namespace is imported. This is noisy and inconsistent with the rest of the code. The declarations should use the short type names, with no change in behaviour.

The install/update section declares codeBox, go, offline, bar and status as readonly fields. Each one repeats System.Windows.Forms on both the declared type and the constructor call: TextBox, Button, LinkLabel, ProgressBar and Label. A file that travels with this one imports System.Windows.Forms in its using line. That same using line is also being trimmed of System.Security.Principal and System.Web.Script.Serialization, which are probably unused there. This file most likely has the same import, so the long form is only clutter. I'll confirm the import is present before shortening anything.

The fix is to write the bare type names. The one risk is ambiguity. Another imported namespace, or a type in GxSetup, could also define Label or Button and make the short name resolve to the wrong thing. I'll check that the usings here don't cause that. The code should compile with no warnings, and the controls should behave exactly as before. No test pins down anything new beyond a clean build and the install screen still showing its controls.